Editing an existing discounted price in the discounted price lists dialog does not save. The doctor fee percentage, cost, VAT and notes stay at their old values when the prices are reloaded. An edit to a discounted price should be written to the database and read back with the new values.

The update command for discounted prices targets columns that do not belong to this table: WebServiceID, PriceCardID, PackageID, DiscountGroupID, Price, Price1 through Price3, WindowsFormName, ColumnSortingKey. It matches on ID. The delete command also matches on ID. The table's key is DiscountedPriceID, and its real fields are PrestationID, DiscountedPriceListID, Cost, VAT, DoctorFee, DoctorFeePercentage, DoctorFeeFixedCost, Notes and Disabled. So an edited price is never written. I'll rewrite the UPDATE to set those columns and match on DiscountedPriceID, and point the DELETE at DiscountedPriceID as well. The parameters get names without the @ so that they line up with the insert, because DeleteDiscountedPrice and UpdateDiscountedPrice look them up by name. I still need to check that both of those methods use exactly the names I choose.

For the test, I'll extend the existing round-trip test. It already saves a new price and reads back its doctor fee. After that, it should change DoctorFeePercentage and call SaveDiscountedPriceLists with an empty list of lists and only that price, the way the dialog saves an edit. Then it should assert that LoadDiscountedPricesFromTask returns a single price carrying the new percentage.